The code that lays out a common enemy the way its prefab is built exists twice today. The sword man builder wires its root, collider, entity, state machine and GFX child by hand with its own controller, profile and state list. Another file has a near-identical generic builder that always places the enemy just above the ground and names the object differently. I want one shared way to build any common enemy type, at a chosen position, with a chosen controller, profile, character type and state list. Then every enemy is wired the same way and a fix only has to be made once.

Right now SwordMan builds everything inline. It makes a "SwordMan" object on the Enemy layer with an 0.8 by 1.8 box collider offset up by 0.9, adds EnemyCollision and EnemyInGameEntity with the id set, adds EnemySwordMan, and hangs a GFX child with a blank sprite and an Animator using Controllers.SwordMan(). It then fills the state machine's references, marks it Neutral, sets the SwordMan profile and the common profile, and sets a fixed list of eleven states. The other file's Enemy<T> repeats almost all of this. Its differences are a hard-coded y of 0.05f, a controller looked up by type name through EnemyAssets, and an object named with the full type name. The two copies can drift apart, and it looks as if the naming already has.

I'll lift the generic body into this file as a public Enemy<T>. It takes parent, id, x and y, plus the RuntimeAnimatorController, the EnemyProfile, the character type and the states as params. I'm passing the controller in rather than resolving it from the type name, because SwordMan uses Controllers.SwordMan(), not the EnemyAssets lookup. Keeping the lookup would change what the sword man plays. y becomes a parameter so stages can place enemies anywhere, and the ground-level default stays with the caller that wants it. SwordMan then becomes a single call with its existing controller, profile, Neutral and the same eleven states in the same order.

For the object name I'll use typeof(T).Name with "Enemy" stripped. For EnemySwordMan that gives "SwordMan", which is what the hand-written builder used, so the sword man keeps its name. Enemies built through the other file used to keep the full "EnemyXxx" name and will now lose the prefix. Anything that finds those objects by name needs checking. Replace also strips every occurrence of "Enemy" in the type name, not only a leading one. That is harmless for current names, but worth knowing.

In the other file, Enemy<T> keeps its signature but becomes a private wrapper. It forwards to the shared builder with y fixed at 0.05f and the EnemyAssets controller for the type's name. Because it turns private, any caller outside that class has to move to the shared builder. I still need to check whether such callers exist. The List_e_States field gets a fresh List built from the params array, as the other file's copy already did.

A test should build a sword man and check that it is unchanged. That means the root named "SwordMan" on the Enemy layer, the collider size and offset, the Neutral character type, the GFX child's animator holding the SwordMan controller, and the eleven states in order. It should also build another enemy through the other file's wrapper. That one should sit at y 0.05 and have the controller matching its name with the prefix removed.